The card deck singleton can be handed out before its card tables are filled. Another thread, or code run during creation, may see a non-null deck with empty card lookup tables. Every caller should only ever get a deck whose cards are all built.

Today the Instance getter uses double-checked locking, but inside the lock it assigns instance = new CardDeck() first and only then fills allCards, allCardsByTag and allCardsByName. The outer null check runs without the lock, so a second thread can see the assigned instance and return it while the tables are still being built. The comment notes that UpdateCardFaces and UpdateCardBacks test those tables for emptiness, so they can take the wrong branch on a half-built deck.

I'll keep the lock and double check, but have the inner check return early when instance is already set, and publish instance only after every card is built and added. The early return matters: without it a thread that waited on the lock would rebuild the cards and probably fail on duplicate dictionary keys. I still need to confirm the CardDeck constructor doesn't rely on the tables being empty, since it now runs after they are filled. A test should hit Instance from several threads and assert one shared instance with fully filled tables and no exception.